When a networked transaction ends early, it keeps listening to engine events. This happens when one part fails with a nak, net-nak or timeout, or when the net-retry limit runs out. A late ack or expected message can then act on a transaction that is already finished and raise completion a second time. An ended transaction should ignore anything that arrives afterwards.

Today the transaction finishes in two early-exit paths. The first is the branch where one part's SolnonexTransaction reports IsNak, IsNetNak or IsTimeout. The second is the net-timeout branch, taken once netRetries++ reaches maxNetRetries. Both set bIsComplete and call raiseTransComplete, but they leave the ack and expected-message handlers attached. Dispose only stops the timer, so the engine can still deliver a peer's late net ack to the finished transaction. That probably drives it through its completion logic again.

The fix is to call unHookAckEvent and unhookExpectedMsgEvents before marking the transaction complete in both branches. This matches what the normal completion path presumably already does. I would rather detach than add an "already complete" guard in every handler, because detaching also stops the engine from holding references to dead transactions. Dispose stays timer-only, and its comment should say the handlers stay attached until the transaction ends. The test should hold the peer's link so its ack is delayed past the net timeout, then release it. Once the ack has actually gone out, completion must still have fired exactly once.